The test suite has several near-identical ways to start a run and to tap a key. EnemyTests and PauseCheatTests each build the game master, load a floor, wait and press Space, but only the PauseCheatTests version turns the chapters' intro stages off, and the player and enemy tests depend on the EnemyTests copy. I want one run-start routine, usable on any floor, and one key-tap routine, so the tests cannot quietly drift apart.

Right now PlayerTests starts every run through EnemyTests.StartRun(). It builds the game master, loads Scenes.Stage3, waits 120 frames, holds Space for two frames and returns MainPlayer.instance. PauseCheatTests.StartRun() does almost the same thing on Stage1, but it also clears introLevel on every chapter in MMC.instance.chapters and taps Space through a Press helper. SecondGameMovementTests keeps its own private Press as well. That leaves three copies that already differ in small ways. The Space hold lasts two frames in one and about one frame in the other, and only one clears intro levels. So a run started from PlayerTests probably does not match one started from the pause tests.

I'll make PauseCheatTests.StartRun the single entry point. It will take an optional stage, defaulting to Stage1 so the existing pause tests don't change, and the intro stages stay cleared. I'll drop EnemyTests.StartRun and point PlayerTests and EnemyTests at StartRun(Scenes.Stage3). Stage3 keeps their floor the same, and the retry test still expects Stage3 or Stage4. SecondGameMovementTests will use the shared Press as well. That Press probably advances one more frame than the local copy, so each frame wait that follows a press drops by one to keep the total frame count the same. I still need to check that Press is visible as internal static. The existing player tests should still hold once intro stages are off: the 10-second start timer, the draining timer, the retry reload and the checkpoint revive.